This claw machine has a few problems. The front and back edge fields are meant to keep prizes off the glass, but they don't. Holding Enter keeps retriggering the drop instead of dropping once per press, the way the gamepad A button does. When a prize is collected, its upward push field stays in the physics space. After the last prize is won, the second ambient sound keeps playing. Leaving the machine leaves its render targets, effects and sound instances alive. I want each of these fixed so the machine behaves correctly and cleans up after itself.

The comment above the edge fields says each wall is moved one unit inward just long enough to take its bounding box, so the push field covers a strip inside the tank. The front field pushes along Vector3.Forward and the back field pushes along Vector3.Backward. That means the inside of the front wall is probably the Forward side, and the inside of the back wall is the Backward side. The code does the opposite: it nudges eFront by Vector3.Backward and eBack by Vector3.Forward. The strip probably ends up outside the glass, where prizes never reach it. I will swap the directions in both the offset and the restore, so each wall moves toward the side its field pushes toward and then returns to its original position. The push directions and the force stay as they are. Another machine has the same swapped pair with a three-unit offset and needs the same fix.

The drop condition already uses edge detection for the gamepad, comparing gps with lastGPS. The keyboard side only checks that Enter is down. I will add the matching test that Game1.lastKBS has Enter up. Then the keyboard needs a fresh press, just as the gamepad does. The other guards in the condition (isDropping, isLifting, canControl, timerRunning, gameLost, gameWon) stay untouched. The other machines' drop and grab handlers need the same fix.

In the collection handler, the entity is removed from Game1.space, but pUp at the prize's index is only set to null. The field probably stays registered with the space. I will remove it from the space before nulling it, and wrap that in its own try/catch like the entity removal. The entry may already be null or already removed, and that should not stop the rest of the cleanup. In the win branch, siAmbient is stopped but siAmbient2 is not, so I will stop it alongside the others.

On unload, the space is recreated and the drawer cleared, but rtScore, rtTimer, rtCredits, effect, machineEffect and the sound instances are never disposed. They belong only to this machine, so I will dispose them there, including siAmbient2. I still need to check that load recreates all of them, so re-entering the machine doesn't touch disposed objects.

A test should confirm four things. Holding Enter drops the claw only once. A collected prize leaves no push field in the space. Winning silences both ambient sounds. Prizes near the front and back glass are pushed inward.